The data-access classes in this file (dTodayStmtPrnAcs, dTokenMaster, dTouchScreen, dTppInsuranceTrn) still route every caught exception through VSTLError. The project's error-wrapping helper is now meant to be LANVOVEXError, and sibling data classes such as dSecurityNature, dMHCFDTDS, dREPORate and dPLRRate are moving to it at the same time. Until this file follows, it is out of step with the rest of the layer and may not build if the old name goes away. Every catch here should report through LANVOVEXError, with the same method-name labels, module name and flag as today.

Every public method in these four classes follows the same pattern. It runs a query or update through OpenDataTable or UpdateDataTable inside a Try block. The Catch then rethrows whatever the wrapper returns from VSTLError(ex, "<MethodName>", gModuleName, True). Some methods also have a Finally that clears rs, Rs or rs1, and those blocks do nothing with error reporting. The only thing that needs to change is which helper the Catch calls.

The need comes from the project-wide move to LANVOVEXError. The other data classes being converted alongside this one use exactly the same call shape: exception first, then the method label, gModuleName, and True. So the two helpers probably have the same signature, and only the name changes. I'll still confirm that LANVOVEXError takes those four arguments and returns something throwable. If it didn't, the Throw statements would fail to compile or would behave differently.

I could keep VSTLError as a thin alias that forwards to the new helper and leave this file alone. I'd rather change the call sites directly. The sibling classes are being edited the same way, and an alias would leave two names for one job with no clear point at which the old one can go. A direct rename at each call site is mechanical and easy to review. It also lets the old name be deleted once nothing refers to it, which a project-wide search for VSTLError will confirm.

I need to keep the label strings exactly as they are. GetRecord, InsertUpdateRecord, GetList, CheckDuplicate, GetUnUsedTokens, GetUsedTokens, SetStatusMark, GetStatmentDetails, GetTScrAcLstGrid, GetTScrAcDetail, GetTScrOtherDetail, GetTScrLimitDetail, FDRatePattern and FDRatePatternNew all stay as written. That includes the misspelling in "GetStatmentDetails", because logs or callers may match on that text. The final True argument also stays in every call. There is one non-code reference to update. The comment in GetUnUsedTokens says a non-numeric TokenNo makes the cast fail and that the failure surfaces through VSTLError. That comment would be misleading after the change, so it should name LANVOVEXError instead. The other comments, about Finally running after Exit Function and about clearing rs not affecting the returned table, stay as they are.

Beyond this file, any remaining data classes that still call VSTLError need the same treatment. If the old helper is meant to disappear, its definition can only go once the search comes back empty. I won't change the Finally blocks, the SQL, or the ORACLE branch in GetUnUsedTokens. Those are unrelated to error routing.

For testing, the first check is simply that the project builds with no references to VSTLError left in this file. A behavioural test should force a failure and check what comes back. GetUnUsedTokens is a good candidate: give it a branch with a non-numeric TokenNo, or use a closed connection. The test should confirm that the exception thrown carries the "GetUnUsedTokens" label and gModuleName, as the new helper formats them. It should also confirm that successful calls still return the same DataTable as before. A similar failure check on one method per class, such as SetStatusMark or FDRatePatternNew, would show that no call site was missed.